In the Graphics2D box-drawing routines, DrawBox and DrawRoundedBox, the loop counters are named backwards. The variable called y walks the horizontal range from xStart to xEnd, and the one called x walks the vertical range from yStart to yEnd. The output is right, but the code reads as if the axes were swapped, which makes it hard to check against screenWidth and screenHeight and easy to break when editing. I want the names to match the axes they cover, with no change to what is drawn.

In both methods, the outer loop counter is named y but runs from xStart up to xEnd. The inner counter is named x but runs from yStart up to yEnd. Later uses stay consistent with those ranges. The bounds check compares y against ProgramState.screenWidth and x against ProgramState.screenHeight. The screen is indexed as screen[y, x], and DrawCharacter receives y then x. So the horizontal value always goes first, and the drawing is correct. Only the names contradict the parameters and the screen dimensions they are tested against. A reader checking whether width and height are the right way round has to translate every line, and that is exactly where a real transposition bug would slip in.

The fix I'm choosing is to rename the counters so the outer one is x and the inner one is y. Then I update every use together: the bounds check, the corner conditions in DrawRoundedBox, the screen indexing and the DrawCharacter calls. I considered leaving the names and adding a comment, but that keeps the trap in place. Swapping the loop nesting order would also change the traversal without any reason. The rename keeps the loops nested the same way and every expression evaluating to the same value, so the behaviour is untouched.

The edge cases stay as they are. The rounded corners still fire at xStart or xEnd - 1 combined with yStart or yEnd - 1. Out-of-range cells are still skipped by the width and height check, and the ends remain exclusive. Nothing outside these two methods needs to change. Other drawing routines in the class probably deserve the same naming check, though. A test should draw a non-square box and a non-square rounded box partly off-screen. It should confirm the filled cells and the corner characters match what the methods produced before, which pins down that the horizontal extent maps to the first screen index.